The CSV logger builds its log file path and module name by hand-splitting on backslashes. On platforms or paths using another separator, this can give a wrong path or module name, which then breaks the level lookup and the ModuleName column. Path handling should work regardless of separator.

Right now the CSV logger builds logPath by concatenating OptionsManager.GetLogPath(), a literal backslash, the log name and ".csv". It gets execName by splitting args[0] on '\\' and taking the last part. Both assume Windows separators. If the program path uses forward slashes, the split returns the whole path, so the module name used for the level lookup is wrong. The concatenation also doubles the separator when the configured folder already ends in one. I'll switch to Path.Combine for the file path and Path.GetFileName for the module name. These follow the platform's separator rules, and Path.Combine skips the extra separator when the folder already ends in one.

The text loggers and the Browse handler repeat this same hand-rolled splitting, so they should get the same treatment for consistency. The rollover code that appends "OldLogs\\" has a similar separator issue and should probably be brought into line too. A test should check that "C:\Apps\Tool.exe" still yields "Tool.exe" and that a folder with a trailing separator produces a single separator before the log name.